Typing text that isn't a whole number (like "abc" or a value too large for an int) into a field checked by the range validation rule makes the validator throw an exception. It should report a failed validation instead, so the user gets a normal error message.

Right now Validate calls Convert.ToInt32(value) directly. The comment above it already admits that this throws on text that is not a whole number. The rule is meant to answer with a ValidationResult, so an exception here escapes the binding's validation step. The user never sees the usual invalid-input feedback. Later on, the value is checked against inclusive bounds, with 0 and 255 passing and -1 and 256 failing.

I'll wrap the conversion and return ValidationResult(false, "Not a valid integer") when it fails. I'll catch only FormatException and OverflowException, since those are the two "not an int" cases: bad text and out-of-range text. A blanket catch could hide other faults, such as an InvalidCastException from an odd value type. I prefer this to int.TryParse because Convert.ToInt32 also handles non-string objects. I'll fix the comment so it describes the new behaviour. Tests should cover "abc", "1.5" and "99999999999" each failing with that message, and 0 and 255 still passing against bounds 0 and 255.